The two loops that count and then convert the PST files use the terse names `v` and `p1` for the file path and the opened storage. This makes the conversion routine harder to read and review. They should be renamed to descriptive names. Behaviour must stay exactly the same: mail counting, per-file output folders, current-file tracking and disposal all work as they do today.

The routine walks `global_var.pstPaths` twice. The first pass opens each file with `PersonalStorage.FromFile`, gets the root folder's subfolders and calls `MailCount`, then disposes the storage. The second pass builds a timestamped "MelbeVex PDF_" folder name and takes the file name after the last backslash. It strips the extension by removing four characters at the last dot, creates the directory and sets `global_var.destPath` and `global_var.currentFile`. Then it opens the storage again, runs `WalkAllFolders` and disposes it. In both passes the loop variable is `v` and the storage is `p1`. Neither name tells a reader what it holds, and the string slicing on `v` is especially hard to follow.

I'll rename `v` to `pstPath` and `p1` to `pst` in both loops. Every use gets renamed: the `Substring`/`LastIndexOf` call, the `currentFile` assignment, `RootFolder`, the `WalkAllFolders` arguments and `Dispose`. Each name is scoped to its own loop body, so using the same names in both loops causes no clash. I'm deliberately not wrapping the storage in `using` or touching the extension-stripping logic here. Either of those would change behaviour (for example, disposal when an exception is thrown), and this should stay a pure rename. No other file needs to change. It's enough to confirm that the project compiles and a conversion run produces the same folders and counts as before.